Upgrading a weapon at the upgrade shop raises its upgrade level, but the item's main values do not grow with it. The displayed value range and the character's attack stay where they were. Each level gained should raise the main values by the amount the item upgrade data gives for that level. The screen and the character's final attack should then reflect the stronger weapon.

Today the upgrade test clicks BtnUpgrade, waits until the equipped weapon's upgrade is at least 1, and then checks gold, the consumed material and the lucky stone on the server side. Nothing checks the item's main values. The weapon's level goes up while BaseValue1 and the attack are probably unchanged. The upgrade handling probably needs to add the per-level raise from ItemUpgradeData to the item's base values. It also needs to refresh the client copy so GetMainOptionValueRange shows it, and recompute the character's FinalStatus. I still need to look at where the upgrade is applied and how status is recalculated.

The test should capture worn.BaseValue1 and status.FinalStatus._MinATK before the click. Afterwards it should expect the raise summed over every level reached, since a lucky stone can jump more than one level. The per-level amounts for this level 1 D blade are 3, 6, 9 and so on, so the sum over levels 1 through worn.Upgrade is of 3 × level. The check must read worn.Upgrade after the upgrade, under the server lock. It then asserts BaseValue1, the "min~max" range string shown for the equipped weapon, and that _MinATK rose by the same amount.